A scanner can report a setting value that its plug-in does not allow, for example a beeper volume of "Deafening". Reading such a scanner should flag its configuration as invalid. The firmware page relies on that flag to stop a "keep current settings" update before any firmware is sent, so the case needs test coverage.

The firmware page probably decides whether a "keep current settings" update may go ahead by looking at the state that ApplicationManager.GetScanner returns. If a scanner holding a value outside its plug-in's allowed set came back in a normal state, the update could send firmware and then fail to restore settings. No test pins this path down yet. I'll add a fact next to the other GetScanner tests. It plays a simulated scanner "TST-BAD-01" on firmware "AST00-021-R02" with BEEPER_VOLUME set to "Deafening", fetches it through FindScanner, and asserts ScannerObjectStates.InvalidConfigurationFile.

I pick a firmware the plug-in store recognises, so the test reaches value validation rather than failing earlier on an unsupported plug-in. The other argument to PlayScanner, "Odd", is unclear to me. Whether GetScanner already sets this state for a disallowed value still needs a look. The test should fix that one outcome and nothing about how the firmware page reacts.